The lobby and race scripts wrap simple work in needless steps: a GetComponent lookup for a cancel button that is probably already a Button, and single-use string temporaries before each network send. Tidy this without changing behaviour, since other clients match on exact message prefixes.

In the lobby setup, the code calls CancelBt.GetComponent<Button>() and stores the result in btn5 only to attach Cancel to onClick. CancelBt is probably already declared as a Button; I need to check that, because calling CancelBt.onClick directly only compiles if it is. If it is, GetComponent returns the same component, so the listener ends up in the same place. The ready handler builds msg1 from "readyLobby:" plus Social.localUser.userName and then encodes it. The RTM_LevelLoader sends for RaceFinished, Rematch, Accept and Decline, and its screen-position temporaries, follow the same pattern, so I tidy them all together.

The only real risk is changing a payload. The comments say receivers key on the "readyLobby:" and "RaceFinished:" prefixes. The text, the Encoding.Default encoding and the reliable flag passed to SendMessageToAll must therefore stay identical, and I keep the comments next to the sends. A check should confirm that each message's bytes are unchanged and that the cancel button still fires Cancel.